The counter that picks the suffix for today's report file name is called `num1`. That name says nothing about its role, which is to hold the next free sequence number for the file. Give it a descriptive name so the numbering logic is easier to read and maintain. Behaviour must stay exactly the same.

The method keeps a short `num1`, starting at 1, while it walks the existing files. For each one it compares the "Reporte " + resultString prefix and tries to parse the part after the underscore as a number. If that number equals the current candidate, it increments `num1`. It then builds the path "{0}/Reporte {1}_{2}.pdf" from path, resultString and `num1`. The comment above the check already calls this value the candidate, so `num1` is just an opaque name for "the next suffix to use". I'm renaming it to `siguiente`, which matches the Spanish used in the surrounding identifiers and comments.

This is a pure rename. It touches the declaration, the equality check, the increment and the format argument. The type, the starting value of 1 and the comparison logic stay as they are. The variable is local, so nothing outside the method needs to change. Any existing check should still pass unchanged: with _1 and _2 present for today in sorted order, the generated name still ends in _3.